In the generated support-data management controller, the row creator for the matching-result grid is written as a bare lambda assigned to a typed local. I want it built as an explicit construction of the row-creator delegate type, like other delegate creation in generated code, so the output is consistent and does not depend on the compiler converting a lambda implicitly. Grid rendering must not change.

Today `__CreateMatchingResultElement` is declared as `MVCViewGridRowCreator<SupportDataSearchQueryResultSetModelValueNode>` and given a lambda directly. The lambda takes the row index and item. It builds an `MVCViewGridRow` whose visibility comes from `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList`, fills one cell per header, and returns the row. The alias `__MatchingResultColMapper` is then taken from it with `var`. I plan to wrap that same lambda in `new MVCViewGridRowCreator<...>(...)`. The body stays as it is, and the only other edit is the closing `});` in place of `};`. Making the local itself `var` would not work, because a lambda needs a target type when its parameters have no declared types. The explicit construction keeps the declared type and makes the delegate creation visible.

This code comes from a template, so the generator probably needs the same edit, and other generated controllers probably change with it. That still needs a look. The behaviour is the same either way, so a test should pin down that the output compiles. It should also check that each result item still gives one row with the same number of cells as the header columns, rows stay in item order, and a hidden grid still gives hidden rows.